The card view models for reporting a lost, stolen or damaged card still show API errors through an extension called on the view model itself. Other card screens are moving to the shared log service for this. These screens should report their failures the same way, so that error display and logging are consistent across all card flows.

Today, when `ReportLost` returns a status other than OK, the lost, replace and damaged paths each call `this.ShowError(CaptureId, response, ErrorType..., "Shared", "GenericAPIError")`. Because this is an extension on the view model, the error handling probably depends on what the view model exposes, not on an injected service. The sibling card screens, covering enable, disable and activate, are all switching to `_logService.ShowError(this, ...)`. They pass the view model in as the first argument, and the wallet flow now hands over `_logService` where it used to pass `_platformService`. I'm bringing the three calls here into line with that. I'm keeping the extension as it is, because the rest of the app is leaving it behind.

I'll pass the same arguments in the same order: CaptureId, response, the specific ErrorType (Card_ReportLostStolenDisable, Card_ReportLostReplace, Card_ReportDamaged), "Shared" and "GenericAPIError". The navigation after each error stays the same. That means Close, or RemovePreviousPage then Close. I still need to confirm that this view model actually holds a `_logService` field and gets it through the constructor, and update DI or tests if not. Tests should mock the log service and check that each failing response calls ShowError exactly once with the right ErrorType, then still closes the page.